The Editor's selection methods are stubs: GetSelection with options and a filter, GetSelection with only a filter, SelectAll with a filter, SelectWindow, SelectCrossingWindow, SelectWindowPolygon, SelectCrossingPolygon and SelectFence all throw NotImplementedException. Any plug-in that asks the user to pick objects, or selects objects programmatically by area, fence or filter, fails at once. These need to work like the host's native selection. That means honouring the prompt's adding and removal messages, its flags and keywords, and the filter. The KeywordInput and UnknownInput events of the selection options also need to fire, so handlers can add objects or report an error.

Today every selection entry point on Editor throws NotImplementedException. The parameterless overloads such as SelectAll() only forward to the filtered ones, so they throw too. Nothing in this area reaches the host, even though the host's acedSSGet already covers all of these modes. The work is to marshal each call's arguments into what acedSSGet expects, then wrap its status and the returned set in a PromptSelectionResult.

The modes differ only in the mode string and the two point arguments, so I want one private Select(string mode, void* pt1, void* pt2, SelectionFilter filter) that does the native call. It turns the filter's TypedValues into a resbuf chain with Marshaler.TypedValuesToResbuf. It calls acedSSGet with an out SSet*, builds the result from the status and the set, and releases the chain with acutRelRb in a finally. That release must also happen when the host returns an error. Two small overloads sit on top of it. The two-corner one copies Point3d into stack AcGePoint3d values and passes their addresses. The polygon/fence one converts the Point3dCollection into a chain of Point3d typed values and passes that chain as pt1, freeing it afterwards. The public methods then become one-liners: "X" for SelectAll, "W", "C", "WP", "CP" and "F". SelectCrossingWindow uses "C:V" when forceSubEntitySelection is set. GetSelection(filter) just constructs default options.

GetSelection with options is the tricky one. The host needs ":$" plus the options' control string, and an array of two char pointers holding the normalized adding and removal messages. I pin both strings with fixed and put the pointers in a stackalloc array. The array is only used during the call, so stack lifetime is fine. Keywords go in through acedInitGet beforehand. Keyword and unrecognised text come back through the callbacks registered by acedSSSetKwordCallbackPtr and acedSSSetOtherCallbackPtr. Those are plain function pointers with no user context, so I keep the current options in a static field. Selections can nest, for example a keyword handler that prompts again. For that case I save the previous value and restore it in finally rather than nulling it. Both callbacks defer to RaiseTextInput on the options, with true for keywords and false for other input. That method probably relies on the new SelectionTextInputEventArgs.GetResbuf to turn the handler's answer into a chain: an error string, or the added ids as non-graphical selections. That still needs a check.

Beyond this file, the result side has to read the SSet the host hands back. SelectionSet now has GetAdsNameCopy and ReadMembers, which decode the per-member lists into pick-point, window/crossing and fence selected objects. PromptSelectionOptions needs NormalizeMessage, GetControls and the keyword native string. Those probably live in the options file and should be looked at there. I add GC.KeepAlive(this) after the native call so the editor is not collected while the host works.

Edge cases: a null filter must pass a null chain and skip the release. An empty polygon yields a chain that may be null, which the guard handles. If the host returns an error status, the result must still be built, and ss may stay null.

Tests should pin down several things. Each public method passes the right mode string, including "C:V" only when forced. The filter chain and the point chain are always released. The static options are restored after a nested GetSelection and after an exception. A keyword typed during GetSelection raises KeywordInput, while other text raises UnknownInput. Ids a handler adds come back as members of the result.